The warehouse dialog behaves backwards. When opened from ItemsSetting it gets "N" or "U", so the caption reads "N仓库信息" and no mode applies. Adding is refused without a record, while editing runs with no record. An edit saves without the warehouse's ID, so it is added again instead of changed. Adding should open empty, and editing should need a warehouse and keep its ID.

Today the dialog builds lb_Caption from _strOperatorType as is. It disables panel_Main with "未找到仓库资料" when the type is "新增" and _oLib is null. In Save it reads txt_仓库ID only for "新增". The conditions are the wrong way round. Going by the comment I'm adding, biz_Lib.保存仓库 adds a warehouse whose ID is 0 and changes any other. So a new warehouse must keep the 0, and an edit must carry the loaded ID. On top of that, Frm_Lib passes "N" and "U", which matches neither mode.

I'll turn "N" and "U" into "新增" and "修改" up front, so the caption and both checks use the same words. I'll also flip both checks to "修改". The empty-box → int.MinValue rule and the "仓库编码失败。" report stay. The 积分 dialog has the same inversion and gets the same fix.

Tests should check several things. "新增" with no record leaves the panel enabled and saves ID 0. "修改" with no record disables the panel. "U" opens as 修改 and saves the shown ID.